The NPC list panel code is hard to read because its loop variables carry generic names. In the list-clearing loop, the loop that builds an entry per NPC, and the loop that refreshes each entry, the row variable is called `transform`. Inside that, the talent icon is `transform2` and its id is `id2`, and the state label string is just `text`. Readers have to work out what each one holds. The variables should be named for what they mean, and the panel's behaviour must stay exactly the same. It is a pure readability cleanup that makes later edits to this panel less error-prone.

In this class, several loops walk the children of `this.list`. One loop destroys every child whose `OptionData.ID` is not -99, which presumably keeps the template row. Another instantiates the "child" template for each NPC id from `npcByState`, then sets its name and icon and activates it. `UpdateList` fills in each row's "state" text, which shows the state name or, for states 2 and 3, an income string. It then visits the row's "grid2" icons and sets the "lv" text for those whose `ID2` is non-negative. Each of these loops calls the row `transform`, which shadows the component's own `transform` property. The nested talent loop uses `transform2` and `id2`.

The shadowing is the real readability hazard. Inside these loops, `transform` means the list row, while elsewhere in a MonoBehaviour it means the panel itself. Anyone extending the loop could easily reach for the wrong one. The numbered names in the inner loop hide that `id2` indexes the first dimension of `GameData.Npc.Talent` and `id` indexes the second. That ordering is easy to swap by accident.

I'll rename the row variable to `child` in all three places. That matches the template's name in the hierarchy and stops it shadowing the component property. The state string becomes `stateText`, the inner row becomes `talentIcon`, and its id becomes `talentId`. I'm keeping the `foreach (object obj ...)` pattern with an explicit cast and not rewriting to a typed loop or LINQ. Changing iteration style could subtly alter behaviour when destroying children during enumeration, and I want this to be a rename only. I'm also leaving `id`, `npcId`, `texture2D` and `sprite` alone, since those already read clearly. The existing comments about working states and negative `ID2` stay where they are.

The edge cases here concern keeping semantics intact. The -99 check, the `>= 0` check on the talent id, and the `[talentId][id]` index order must all stay exactly as they are. All uses inside each loop body must be renamed together, so no stray reference falls back to the component's `transform`. That would compile silently and operate on the wrong object, which is the worst outcome of a partial rename. The variables are local to each method, so nothing outside this file should need to change. Still, I'll search the class for any remaining bare `transform` inside these loops.

There's no logic to pin down beyond what exists. A useful check is that, after opening the panel, rows still appear with the correct names and icons. Working NPCs should show income, talent levels should match each NPC, and clearing should leave only the template row. Since behaviour is unchanged, compiling and a quick manual pass over the panel is the main verification.